Sales read from the cash register are booked more than once or missed. After a read books a sale, the register still shows the reduced count, so the next read books the same sale again. Reads also only see goods that were loaded earlier: with loading set to manual, or when goods are added after the last load, their sales are never booked. Each sale on the register should be booked exactly once, whether or not a load ran before the read and even for goods added later. Stock and sales figures depend on this.

Today the load step loads the goods of the server's object, sets up the price-out display, and writes each good to the register with `item.qtty = 1000000` as the start count. GetOperations does not load goods itself. It walks the goods table that is already loaded, reads each PLU, and when `item.qtty != 1000000` it calls `SaleOperation.AddByID` with `1000000 - item.qtty` at the register's price, then saves. The comments say this directly. Two things go wrong. Nothing sets the count back after a save, so 999988 stays on the register and every later read books another sale of 12. And because the table comes only from a load, a read run with loading set to manual, or after goods were added, walks an empty or stale table.

I will call `goods.Load` on the server object's ID at the start of GetOperations, and change the comments that say GetOperations depends on an earlier load. While walking the goods, I keep a list of the items it booked. Only after `SaleOperation.Save()` succeeds do I set each of those items back to 1000000 and write it with `_ecr.add_plu`. If the save fails, the counts stay as they are, so the next read can still book the sale and nothing is lost. Unchanged PLUs are not rewritten. I could reset every PLU, but that means more writes to the device for no benefit. The `add_plu` return value is not checked during the reset, which probably needs a look later. The other register driver's GetOperations needs the same load and the same comment cleanup.

The test should check three things. After a booked read, the register file shows 1000000 again. A second read adds no new operation. And with loading set to manual and reads every 0.2 s, a good added after the first reads is booked, and booked only once, as "2 5 2.5".